The Space Usage view refers to the unit formatter and the tablespace types through the Quest.Toad.DB2.SpaceAdmin.SpaceUsage namespace. That ties these shared Space Admin types to one screen, even though other Space Admin features need them too: identify exceptions, growth views and capture-space history. The shared types should live in the general Quest.Toad.DB2.SpaceAdmin namespace so every feature can use them without reaching into Space Usage. The Space Usage view should keep compiling and behave exactly as it does now.

The Space Usage control keeps a readonly m_formatter of type SpaceAdminUnitFormatter and builds it in the constructor after the two grids are force-initialized. It also keeps m_tablespaces and m_tablespacesDpf, which are lists of SpaceAdminTablespace and SpaceAdminTablespaceDPF. All three references are written with the fully qualified name Quest.Toad.DB2.SpaceAdmin.SpaceUsage. Other Space Admin code now needs the same types. The exceptions container's TSExceptionList is typed as a list of SpaceAdminTablespace, and the capture-space object classes sit directly in Quest.Toad.DB2.SpaceAdmin. So these types belong in the parent namespace and not under SpaceUsage.

I could add using aliases, or keep forwarding types in SpaceUsage, but either would leave two names for one thing. Since this file spells out full qualifiers everywhere, the simplest consistent edit is to rewrite each qualifier to Quest.Toad.DB2.SpaceAdmin. That covers the field declarations, the two list element types and the constructor's new expression. The control itself stays in the SpaceUsage namespace. Only the field types and the constructor call change. Nothing about behaviour changes: the unit setting is still read once at construction, and the formatter is still created at the same point.

The type definitions have to move namespaces as well. Any other file that names them through SpaceUsage needs the same update, and designer files and resource lookups still need a look. Serialization or reflection that depends on type names could break quietly, so I'll search for string uses of the old full names. A build proves most of this. A quick smoke test should check that the grids still fill in and that sizes still show in the configured unit.